The API classes in the business layer (Module, Exam, Topic, PeriodMaster and others) are shared singletons, but each list call builds its result in a list property on that shared instance. When calls run at the same time, one caller can get another caller's rows. Each call should return only its own list.

Module is a singleton reached through _getInstance, which is created lazily with no lock. The list method reads @Rcode and @Rmessage, then assigns a new list to the objModuleList member and fills it from dsSlider when exactly one table comes back. Because every caller shares that member, a second call can replace the list between the first call filling it and returning it. The doc comment on _getInstance even says this.

Adding a lock around each call or dropping the singleton would also work. But the simpler cause is that the list does not need to be instance state at all. So I'll make objModuleList a local variable in the method and trim the doc comment so it only mentions the lazy, lock-free creation. Probably every method that writes the member needs the same change, so I still need to check the rest of this file.

The same pattern shows up in the Exam, Terminal, Student, Topic and PeriodMaster classes, so they change the same way. Their comments need updating where they describe shared lists. The now-unused properties can stay.

The empty-list case keeps its current behaviour: when there is no table, the caller still gets an empty list, not null. A test should run two list calls at the same time and check that each result holds only its own rows.